The list window hard-codes 100 as the size of the history table, the feed table and each feed's saved-article table. That number is only correct because every capacity happens to be 100. If the feed count and the per-feed article count ever differ, these loops will walk past array ends or stop early.

The window should take each bound from the capacity that actually sizes the table it reads. Separately, the shortcut that opens the settings window on its RSS tab finds the tab by the literal title "RSS", so it fails when the tab title is localized. It should find the tab in every UI language.

In this window every loop over FormMain's shared tables runs to a literal 100. Some of those tables are the history list and the feed list (rssItems). Others are the per-feed saved articles in saveItems, including the temporary rssCheckItems buffer that is filled by FormMain.RssCheckItem and copied back into saveItems. The history count loop and the list-fill loop stop at the first null URL. The checkbox handler and the address-box lookup match a tree node's tooltip URL against rssItems, then walk that feed's saved articles.

The deeper cause is in FormMain. There, itemMax and rssItemsMax are both 100, and the code has used them interchangeably. The feed loop in RssCheckThread is bounded by itemMax, while the article loops and the items.Count cap use rssItemsMax. I am giving the two names one clear meaning each: rssItemsMax is the number of feeds and itemMax is the number of articles kept per feed. That matches how newSaveItems is already allocated in the settings form, as rssItemsMax by itemMax by 3. Once FormMain and the settings form follow that rule, this window has to follow it too. Otherwise the literals here quietly assume the old coupling.

So every feed-index loop here, over rssItems or the first index of saveItems, gets rssItemsMax. Every article-index loop, over the second index of saveItems or rssCheckItems, gets itemMax, and rssCheckItems is allocated with itemMax rows. The two history loops get the history capacity, historyItemsMax in FormMain. I need to confirm it is declared beside the other capacities and that it is the size historyItem is allocated with.

I could simply read each array's GetLength, which would be self-describing. But the rest of the project is moving to the named constants, and RssCheckItem presumably fills its buffer up to a constant as well. Mixing the two styles would hide mismatches instead of removing them. I also need to check that RssCheckItem iterates to itemMax, so that the buffer size and the fill bound agree.

The settings shortcut walks the tab pages and selects the one whose text equals "RSS". In a localized UI the title can differ, so nothing is selected. Comparing against the resource string SettingTabRss fixes that, provided the settings form actually titles the tab from that same resource. I still need to look at the form's designer and resource files for both languages. I am dropping the comment about the literal title because it would no longer be true.

Edge cases: when a table is completely full it has no null row, so the loops must end at the bound itself. That is exactly why the bound has to match the real array length. The null-URL early exits stay as they are. A useful test sets itemMax and rssItemsMax to different values in a scratch build. It then fills the feed list and one feed's articles to capacity and exercises toggling a feed checkbox, selecting an article and rebuilding the history list, expecting no index errors and no truncated lists. The test should also open the settings shortcut under both the Japanese and English UI and check that the RSS tab is the one selected.